The HUD sound code keeps its own copy of the band-pass biquad, which the comment itself calls "the same filter as TelsarixSfx.Res" (same formula, same bounds) under a different name. Two copies of one DSP routine can drift apart silently. The HUD sounds should use a single shared band-pass filter, so a fix to one applies to both and both keep sounding the same.

The nested struct Bp in NorteRix is a 0 dB peak band-pass biquad. Set clamps the centre frequency to 20..19845 Hz, computes w against 44100, and derives b0, b2, a1 and a2 from alpha = sin(w)/(2q). It changes only the coefficients, so the history in x1, x2, y1 and y2 survives a sweep of the centre. Run is the direct-form-I step. Its doc comment says it is the same filter as TelsarixSfx.Res and exists only under the name the HUD sounds use. That is plain duplication, and I want one implementation. I drop Bp here and point the HUD call sites at TelsarixSfx.Res rather than the other way round, because the comment treats Res as the reference version.

Before pointing anything at it, I still need to check that Res really keeps the struct copy semantics, where each variable owns its own history. I also need to check that its method names and visibility match Set and Run, or adjust the callers, and that it does not reset its state when the coefficients change. Otherwise swept sounds would click. Every use of NorteRix.Bp has to be renamed. A useful test feeds the same input and parameter sweep through the old coefficients and through Res, and expects identical samples, including at the clamp edges of 20 and 19845 Hz.